The host's screen dump lists visible texts, toggle states and slider values for the active objects, but it says nothing about progress bars. Tests that drive levels through the host cannot check how far a worker's job has got. The dump should also print each progress bar's fill.

Screen() walks the active objects in the scene and appends what a test can observe about each one. That includes visible text, toggle state, and a bracketed value for any object with a UISlider, formatted with the invariant culture. A UIProgressBar gets no such treatment, so a worker's bar shows up only by its name. The new level tests need to read that fill, for example to confirm a bar advances by half in a second, and they parse "WorkerProgressBar [value]" out of the dump.

I'll copy the slider handling exactly: look up UIProgressBar on the same object and, if one is there, append " [" plus its Value in the invariant culture plus "]". Using the same bracket form keeps the dump consistent, and the invariant culture keeps decimal points stable whatever the locale. The doc comment above Screen() should also say that progress bar values are included. The tests themselves skip full bars, treating a value below 1 as work in progress, so a finished or idle bar at 1 does not affect them.